The "Tills live now" count on the admin Live Tills page overstates activity. Any till that pushed a cart snapshot within the past twelve hours is counted as live, so a till that went quiet hours ago still shows as selling. The count should reflect only tills that are active right now, while quiet tills stay visible in the list. Owners rely on this figure to see what is trading at the moment.

Right now LiveCount adds two things. The first is every entry in _tills whose UpdatedAt is within 12 hours of now. The second is SellingNotLive.Count(), which counts cashiers who are selling without a till card. Twelve hours is most of a trading day, so a till that showed a cart in the morning still counts as live in the afternoon. I'm narrowing the window to 45 minutes (0.75h). That alone would drop a till whose SignalR socket has gone down even though its cashier is still ringing up sales, and the existing comment promises that such a till stays counted. So a till also counts if the Staff row whose StaffId matches the till's key has a LastSaleAt within the same 45 minutes. I convert LastSaleAt to universal time before comparing, since I can't be sure it arrives as UTC. I keep SellingNotLive added on top, as it is today. Whether those two sets can overlap still needs a look.

The test pins this down in LiveTillsTests. It injects a snapshot for "Quiet Till" with UpdatedAt three hours back. It asserts that this card is still rendered as a clickable till card, then checks the "Tills live now" stat value. The expected value is every till card except the quiet one (the others are pushed during the run, so they are fresh), plus the muted "Selling · last sale" rows for cashiers selling without a till.